The "not enough currency" dialog is told which currency the player is short of in more than one way. The garage sets it as NoEnoughType, while the gift-package and fuel dialogs set a field called type. This makes the dialog's interface confusing, and callers drift apart. Every caller should set the missing currency, Gold or Dollar, through one clearly named property, CurrencyType. The garage's purchase, customize and shortfall prompts should keep showing the same currency they show today.

In the garage controller, two purchase paths check CustomizeOrderRecoder.ReqGoldPrice against UserProfile.Gold and ReqDollarPrice against UserProfile.Dollar. If either is short, they load a NoEnoughDialog and set NoEnoughType, picking Gold when gold is the shortfall and Dollar otherwise. ShowNoEnoughDollar and ShowNoEnoughGold set the same member to a fixed PurchaseType. Other callers, such as the gift-package controller and the fuel handlers in DialogManager, set a field named type to do the same job. The dialog is being moved to a single CurrencyType member, so these call sites no longer match it.

The fix here is a direct rename at each of the four call sites. The ternary stays as it is, so when both gold and dollars are short, Gold still wins, exactly as before. I am not adding a helper that builds and shows the dialog, even though the load, set and show sequence repeats across files. That would widen the change beyond lining callers up with the dialog, and the two private Show helpers already cover the garage's fixed-currency cases.

Any remaining reference to NoEnoughType or type on NoEnoughDialog elsewhere will fail to compile, so I still need to search the project for leftovers. The dialog itself probably still has to read CurrencyType when it picks its text and its shop target. A test should open a purchase with too little gold and check that the dialog shows with CurrencyType equal to Gold. It should do the same with only dollars short and expect Dollar, and with both short and expect Gold.